On the webcam check screen, the Yes and No buttons are disabled as the check starts and never become usable again. The user is stuck and cannot confirm or reject the camera check, even when the page is clearly detecting a face. Separately, leaving the webcam step, or retrying or finishing the microphone step, only detaches the embedded browser from its panel, so a fresh browser is created on each visit and the old ones linger. I want the buttons to become available once the page reports a face, and I want discarded browsers actually released.

Right now tmrFacecount_Tick reads the page's facecount field once a second through EvaluateScriptAsync and blocks on Result, then throws the value away. The webcam start path calls DeactivatingWebcamYesNoButtons, which leaves btnYesCam and btnNoCam disabled, and nothing anywhere re-enables them. So the poll already exists and already pays its cost of blocking the UI thread. It just doesn't act on what it reads. The simplest fix is to use the value in the tick: when checkScript.Result is non-null and its string form is neither "0" nor empty, I enable both buttons and give btnYesCam the SteelBlue background with white text so it reads as active. I'm not building a separate notification channel from the page, because the timer is the mechanism the code already has.

Edge cases matter here. Before the page has set the field, the result can be null or an empty string, so I check for null before calling ToString. A "0" count must leave the buttons alone. I only ever enable from the tick and never disable, so a face that briefly leaves the frame doesn't flicker the buttons. Disabling stays the job of DeactivatingWebcamYesNoButtons when a check restarts. I also need to update the comment in the start method that says nothing enables the buttons again.

On the browsers, the webcam cleanup calls pnlweb.Controls.Remove(webcamBrowser) and the microphone paths call pnlMic.Controls.Remove(micBrowser). Its comment admits a new browser is created on the next visit. Remove only detaches, so each visit leaves a live browser instance behind. I'll dispose after removal. In the webcam cleanup and the mic retry path I guard with a null check, because the first visit may not have created a browser yet. In the mic success path the browser has just been used, so I dispose it directly. I should probably confirm that no later code in those methods still touches the disposed instance before the next one is assigned. I also need to check whether the facecount timer can still tick against a disposed webcamBrowser. The tick's try/catch would swallow that, but I'd rather know.

A test should pin down the button behaviour: facecount values of null, "", and "0" leave both buttons disabled, and a positive count enables both and applies the Yes styling. It should also check that leaving and re-entering the webcam and mic steps leaves only one browser alive and doesn't throw.